The resize-border logic for the borderless form uses misleading names and bare numbers. The edge codes are labelled as WM_SIZING edge values, but they are really Win32 hit-test codes sent with WM_NCLBUTTONDOWN. The "not on an edge" result and the cursor switch use literal numbers such as 1, 10 and 17. Anyone reading or changing this code can easily confuse the two code families or mistype a value. The code should name each value for what it is, and every place that uses these values should read them the same way. Resizing, dragging and cursor behaviour must stay exactly as they are.

BaseDirection turns a mouse position into one of eight edge codes. It returns 1 when the point is not near any edge. _pan_MouseDown passes a non-1 code as the WM_NCLBUTTONDOWN wParam so the system runs its size loop. SetCursor switches on 10 through 17 to pick SizeWE, SizeNS, SizeNESW or SizeNWSE. The mouse-move handler calls SetCursor only when the code is not 1. The comment above the constants already admits that 10 to 17 equal the HT* hit-test codes. Yet the constants are named WMSZ_LEFT, WMSZ_TOPRIGHT and so on. The real WM_SIZING WMSZ_ values are a different numbering. So the names point a reader at the wrong Win32 message, and the default of 1 is really HTCLIENT with nothing saying so.

I see no bug in behaviour here. This is a naming problem across three places that must agree on one set of numbers. The cursor switch and the two callers depend on values they never name. Changing one of them means checking the others by eye.

My plan is to rename the local constants in BaseDirection to their HT names with the same values. The default becomes Win32.HTCLIENT, and all three `!= 1` checks become `!= Win32.HTCLIENT`. In SetCursor I replace each numeric case label with the matching Win32 constant, such as HTLEFT, HTTOPRIGHT or HTBOTTOMRIGHT. The doc comment then describes the mapping by edge rather than by number. I expect the Win32 helper class already defines HTCLIENT and the edge HT constants. I still need to check that before relying on it. They must be declared `const`, not `static readonly`, or they cannot be used as case labels. Their values must also be 1 and 10 to 17 as the comment states.

I could also delete the local constants in BaseDirection and use the Win32 ones there too. That would remove a second copy of the same numbers. For now I keep them local and only rename them, which keeps this step small. The cost is that the local values and the Win32 values must be kept in sync. The matching names make any mismatch much easier to spot than before.

Nothing in the mapping should move. The region tests in BaseDirection keep the same comparisons and padding_top handling. The same branch still yields the same number, and SetCursor still pairs left and right with SizeWE, top and bottom with SizeNS, top-right and bottom-left with SizeNESW, and top-left and bottom-right with SizeNWSE. The one thing that could change behaviour is if a Win32 constant differs from the literal it replaces. For HTCLIENT in particular, the "inside" test in both callers would then break. I need to verify those values directly.

A test should pin down that BaseDirection returns HTCLIENT for a point well inside the form. It should also cover each of the eight edge and corner regions. For corners it should check that the corner branch wins over the plain edge branch, which depends on the existing order of the if-else chain. A second check should confirm that SetCursor sets the expected cursor for each of the eight codes and leaves the cursor alone for HTCLIENT. Asserting that HTCLIENT is 1 and that the eight codes keep their values would catch any future drift.